Source-state notifications from the pipeline change the trick-play selection on whatever thread raises them. Pane clicks change the same selection on the UI thread, so the two can race and leave trick-play membership or pane states wrong. These updates should run on the UI thread.

In the source-state handler, one case checks that the pipeline reports the source as neither Disconnected2, Connecting nor Cached and then calls RemoveSourceFromTrickPlay directly. The InTrickPlay case calls OnSourceInTrickPlay, which marks the source's panes Active. Both run on the notification thread, which is probably a pipeline callback thread and not the UI thread. Pane clicks change the same trick-play selection on the UI thread, so the two paths can interleave and leave the group or the panes inconsistent.

I'll marshal both calls through BeginInvokeAsNessessary. That queues the work asynchronously, so the callback thread never waits on the UI thread, which Invoke would risk. I'm leaving the GetSourceState check on the calling thread, so the source's state could still change before the queued removal runs. A test should raise these notifications from a worker thread while panes are clicked, and check that the selection changes only on the UI thread and that panes still end up Active.